Several identifiers in the update tool's form code are misspelled. These include ResigterComponents and the two progress-page labels labelProgreeMsg and labelProgreeForceDownloadNotify. The same kind of typo shows up elsewhere, in AllowDonwgrade and SetMesssageLocaleId. Because of them, the code is harder to search, read and keep consistent. For example, someone looking for "labelProgress" finds the title and warning labels but misses the message label. The identifiers should be spelled correctly everywhere they appear, including the designer-set control Name strings. The tool's behaviour, layout and localized texts must stay exactly as they are now.

In this form, the COM registration step is a private method named ResigterComponents. The constructor calls it right after setting the title and before creating MyDevice. The progress tab has two labels, labelProgreeMsg and labelProgreeForceDownloadNotify. Their neighbours are spelled labelProgressTitle and labelProgressWarning. All four are declared as fields, created and configured in InitializeComponent, and run through locale.LoadCombinedText in ReloadDefaultTexts. labelProgreeMsg also anchors the warning icon: the icon is placed 25 pixels below the label's bottom edge, and labelProgressWarning sits beside the icon.

Nothing is broken at runtime. The problem is that the misspellings are inconsistent and show up in searches. The fix is a plain rename. I want "Register" in the method name and "Progress" in both label names, in every place they appear: field declarations, construction, Controls.Add, the property block and its comment header, ReloadDefaultTexts, and the warning-icon placement. The designer also writes the Name property as a string literal. I'll change "labelProgreeMsg" and "labelProgreeForceDownloadNotify" to the corrected spellings as well, so the runtime Name matches the field.

I'll rename rather than add aliases or leave the old names in place. These are private members of a form class, so nothing outside the class can depend on them. A compile-time rename is the whole change. Keeping the misspelled names next to the new ones would only bring the confusion back. The other form in the project has the same labelProgreeMsg label and ResigterComponents call, and I'll rename those the same way. The same typo pattern appears in the settings class's AllowDonwgrade property and in FormUserWarning.SetMesssageLocaleId. Their callers and the comments that mention them get fixed together, so the build stays consistent. AllowDowngrade still reads the "AllowDowngrade" setting key, which was already spelled correctly, so the config file format does not change.

The edge cases are string lookups, which the compiler can't check. The localization keys, such as "PROGRESS_MSG" and "PROGRESS_FORCE_DOWNLOAD_NOTIFY", are unchanged, so translated texts still load. Control Name strings, however, can matter if anything finds controls by name, through Controls.Find, reflection or resource lookups. I'll probably need to search the project for the old literal names to confirm that nothing relies on them. If the forms have .resx files, they may contain entries keyed on the old control names and should be checked too. Some existing enum member spellings look odd, such as UNKNOEN_TYPE. I'll leave those alone because they're outside this cleanup.

The rest of the code has to keep matching. Every remaining reference, including ones I might miss in code that isn't part of this edit, will fail to compile until it's updated. That makes the compiler a reliable check. Only the string literals need a manual search.

A test should show that the build succeeds and that behaviour is unchanged. The constructor still registers components before MyDevice is created. The progress message label still shows the localized PROGRESS_MSG text at its designer position. The force-download notice still starts hidden and shows in red. The warning icon is still placed relative to the message label. It is also worth a check that the downgrade flag sent on the ROM path still follows the AllowDowngrade setting, and that on the QPD path it follows the setting for NB0 images and is always 1 for the other image type.